Two problems in the edit view. First, switching the mesh edit mode with Shift plus a key sometimes leaves the on-screen mode text stale and the view is not redrawn. Second, once the renderer has been recreated, pressing Apply for a colour gradient or blend in the colour grid recolours the object more than once. The mode display should always match the current mode, and each Apply should recolour the object exactly once, however often the renderer has been rebuilt.

The EditMode setter in Render2 only acts when m_EditMode differs from the new value. Inside that check it updates m_EditModeTxt and clears the polygon, point and edge selections, and it never marks the view dirty. On the Shift+key path the mode is stored before the form hands it back to the setter, so the comparison finds no change and neither the text nor a redraw happens. I will make the setter refresh the display text and set bChanged on every call. The selection resets stay inside the change check, so setting the same mode again does not clear selections. I could instead rework the Shift+key path so it does not store the mode early, but that flow belongs to the form. Making the setter tolerant of a repeated value is simpler and also covers the renderer-recreation path, which now passes the current edit mode to a new renderer. Raising RenderEditModeChanged stays with RaiseEditModeChangeEvent, and I will update the setter's comment to match.

For the colour grid, the renderer's setup adds the ApplyColorGradient and ApplyColorBlend handlers to Sample.ColorGrid1. That grid lives on the form and outlives any renderer, so every new renderer stacks another handler. I will remove both handlers just before adding them. RemoveHandler is harmless when nothing is attached. This relies on AddressOf EditFunctions.ApplyColorGradient producing an equal delegate each time, which holds if those are shared or module methods; I still need to check that. Tests should pin down three things: a Shift+key mode change updates the text, setting the same mode keeps selections, and Apply after several renderer rebuilds recolours once.